The routine that records each placed element of a category into a named section carries a special case that skips Family objects, and its summary promises this. The case appears never to matter. The goal is simpler filtering and documentation that match what is actually collected, with no change in output.

The section recorder builds a FilteredElementCollector with OfCategory(category) and WhereElementIsNotElementType(), then filters with both `!(e is Family)` and the caller's `include` predicate. A Family object is not an ElementType, so the element-type filter does not drop it. But a Family's own Category is probably null, since the category it belongs to is exposed through FamilyCategory instead. That means OfCategory should never return one, and the Family check is dead weight that suggests a case that cannot arise. I want to confirm this against the Revit API before removing it, because if some category did return Family objects, they would start showing up in the XML.

I will pass `include` directly to Where and trim "or families" from the doc comment so it only claims to exclude types. A test on a model should pin down that the recorded section contents for a typical category, for example structural framing, are identical before and after. It should also check that a second pass still replaces the first.